When the form is shrunk, the periodic table on the Elements tab keeps shrinking with it until the element cells are too small to read or click. It should stop at a usable size, and the tab should let the user scroll to reach the rest of the table.

At the moment periodicTableControl1 is docked with DockStyle.Fill inside tpElements and has no minimum size. Its bounds follow the tab page inside its 3-pixel padding, so a small window crushes the table. The tab page itself does not scroll, so any part of the control that falls outside it can never be reached.

I'll give the control a MinimumSize of 340 by 170 and turn on AutoScroll for tpElements. Fill still stretches the table when there is room. Below that size the control holds its minimum and the tab page shows scrollbars. I could make the control scale its drawing down instead, but the cells would still become unreadable, and that means changing the control's paint code rather than just the designer settings. I still need to check that a docked control with a minimum size really produces scrollbars on an AutoScroll parent. The test should shrink the form below 340 by 170 in the tab's client area, confirm the scrollbars appear and every element stays reachable, then enlarge the form and confirm the scrollbars go away and the table fills the tab again.